Stroke-generation messages such as "cannot get yarn carrier out of clamp because of yarn crossing" are currently reported under the generic V_Error evidence kind. Because of that, they cannot be told apart from other errors by the category the evidence system assigns. Consumers that group, filter or route messages by kind cannot isolate problems raised during stroke generation. The STG messages should carry the stroke-generation evidence kind, so they land in their own category. Their specific message kind, their flag, and their pins and queries should stay exactly as they are today.

Each of the three constructors of STG_CannotGetYarnCarrierOutOfClampBecauseYarnCrossingMessage passes EvidenceMessageKind.V_Error to the EvidenceMessage base. It passes ProcessUnitStrokeGenerationMessageKind.STG_CannotGetYarnCarrierOutOfClampBecauseYarnCrossing and true alongside it. The three overloads take a single query with an optional pin, a query list with a required pin, or a query list with nullable tuple pins. The only problem is the first argument. The evidence kind says "generic error" even though the second argument already identifies the message as stroke generation. That mismatch is what keeps these messages out of a stroke-generation category.

The fix is to pass EvidenceMessageKind.STG in all three constructors. I am deliberately not changing the pin handling, the query recording or the true flag, because none of them is wrong. I also considered deriving the evidence kind inside the base class from the ProcessUnitStrokeGenerationMessageKind. That would touch shared code whose other callers I would still need to check, so for now I will set the kind explicitly, consistent with how the constructors already pass both kinds. All three overloads must change together. If one is missed, the same message type would report different kinds depending on which overload the caller happened to use.

The same swap applies to the sibling STG message classes, including WeftRowAndFixingRowSeparated, SystemDefinedInColorParameterTableIsNotPossible, NeedlecollisionFromCorrectionOfInlayposInCurrentSystem and WrongCarrigeDirectionForCollectionClampCommand. Anything that used to treat these as V_Error probably needs a look, such as severity mapping, filters or UI colouring, so it still handles them correctly. A test should build this message through each of the three constructors and assert that its evidence kind is STG. The test should also assert that the stroke-generation message kind is unchanged and that the pins are still populated as before, including when the pin list is null.